When a player opens a structure that has no grids, the app crashes because it tries to navigate using the ID of a grid that doesn't exist. It should handle this gracefully by sending the user to their structure sets, so they aren't left with a crash.

In this branch the code takes `grids.FirstOrDefault()` and immediately reads `SelectedGrid.ID` to navigate to `PlayerPlayStructure`. A structure with no grids makes `FirstOrDefault` return null. Reading `.ID` then throws, and the existing comment already admits this. The only open question is where the user should land instead. `PlayerPlayStructure` needs a grid ID, so staying there makes no sense. The natural fallback is the user's structure sets, reached through `StructureSetsView.CreateInstance(preferredUser.ID)` with `preferredUser.ID` as the navigation key, mirroring how the grid navigation passes its ID twice.

I'll guard the grid navigation with a null check and put the fallback in the else branch. I also need to confirm that `preferredUser` is non-null in this path, since it's probably resolved earlier in the method. A test should check two things: an empty grid collection leads to `StructureSetsView` without throwing, and a non-empty one still opens `PlayerPlayStructure` with the first grid's ID. The comment should now describe the fallback rather than the crash.